The "store to function block" element (ElementStoreFB) produces no program code when a scheme is compiled. Simulation writes the input value straight into the referenced block's variable, so schemes look correct in the simulator but behave differently on the relay. The element should compile into code that writes its input value into the chosen variable of the linked function block instance. Compilation should fail with a clear error on the element when the reference or variable index is missing. Its input port should also stop being forced as mandatory.

Right now ElementStoreFB has a director and creation and snapshot handling, but it does not override BuildToProgram. So the compiler emits nothing for it. Simulation writes directly into the referenced block's variable, which hides the gap. The target variable's address only exists at compile time as an instance number. I need to emit code that identifies the block instance and then stores into its variable. The property is PropertyElementLoadFB, the same type the load element uses. It carries ReferenceToElement and IndexVariable.

My plan is to cast the property and take the referenced block. I look up its instance in program.ListBlockInstance, which means the block must already have been built earlier in the ordering. If the reference is null, the index is negative, or the instance is not registered yet, I throw a CompilerException with Resources.String96 tied to this node. I should probably check that String96 really reads as a suitable message. If everything resolves, I fetch the variable by index and push the instance id as a 32-bit constant with PUSH_32. Then I emit SET_TO_FUNCTIONAL_BLOCK_VAR with a VariableAttribute sized from the variable's value type, and finish through Methods.Blocks for that opcode. I considered reusing the generic element build path, but it has no notion of a foreign instance id. Mirroring whatever the load element does seems more consistent; I should look at how it builds. I am also dropping isMandatory on the input description so the director's default applies. I still need to confirm that the default does not break existing saved schemes.

Tests should compile a scheme containing a block and a store element that targets one of its variables. They should check that the emitted code contains the instance id push and the set opcode with the correct size. A second case should check that a missing reference, a negative index, or a block ordered after the store raises CompilerException on this element.